When a link item's title, tooltip or notes contain characters such as quotes, angle brackets or ampersands, the menu renders them as markup. The output breaks, or shows something other than what the editor typed. Braces in a value also cause trouble: when a target template such as "tel:{Notes}" fills in a value that itself contains "{24/7}", the menu treats that text as another column to look up. Item text should always appear exactly as typed, in every menu style, tooltip, popup and filter link.

Right now the render loop puts item["Title"], the Tooltip field and the notes field into the HTML as they are. Only the tooltip gets HtmlAttributeEncode, and only where it becomes a title attribute. I will encode title, tooltip and notes once each, with HtmlEncode. Title waits until after the href and filter logic but before the label and look are built, because the popup script and the postback argument need the raw title. That means the attribute no longer encodes the tooltip again, and the tip div and the title attribute show the same text. The popup title sits inside a double-quoted attribute, so it needs its apostrophes escaped for JavaScript and its double quotes turned into &quot;. Angle brackets can stay raw there. The postback hyperlink gets the same double-quote treatment. For templates, the loop uses url.Replace on "{column}" and then searches for "{" again from the start, so inserted text gets parsed again. I will splice the value in at p1 and continue searching after it. This also stops one lookup from replacing every copy of the same token.

The test has to edit App_Data/Content.xml for one run, so WithFile on the site helper must become public. The test should pin down the tiles title and notes, the tip div, the popup script and title attribute, a tel: href that keeps "<ext. 2> {24/7}" literal, and the encoded AELink_ postback in Connected.aspx with a filter on Category.